The grid and tree controls do not expose a single API. The tracing index view reaches its root rows through `RootChildren`, batches updates with `SuspendChangeNotifications`, and filters with `NameFilter.SearchMatch`. Other tool windows use `Children`, `TreeItems`, `EnsureDoneLoading`, `SuspendUIUpdates` and `MatchesPlain` for the same things. Because of this, callers are hard to read and hard to move onto the shared grid. I want this tracing view to use the common names for the root node collection, for batched row updates and for filter matching. Its behaviour should stay exactly the same.

The controller in this file keeps a tree of `IndexNode`s as root rows. It fills the tree inside a `using (Tree.SuspendChangeNotifications(0))` block when the data source is set, so the list updates once and not once per index. It also reads the tree's root collection in several places. The row-loading path builds the ordered, non-suspended index list from `Tree.RootChildren.OfType<IndexNode>()`. `IsEmpty` checks `RootChildren.Count == 0`. The drop handler inserts a new `IndexNode` at the position chosen by `_Data.CreateIndex`. An index node's delete removes itself after `Index.Reset()`. Drag-reordering does a `RemoveAt`/`Insert` pair inside a suspension scope, so the node never briefly disappears from the list. Row filtering calls `filter.SearchMatch` on the event's user-friendly name and on each cell's text.

The grid layer is moving to one vocabulary. It has a `Nodes` collection for roots, `SuspendRowUpdates` for batching, and `NameFilter.Matches` for filtering. Sibling tool windows are switching over too: the report tree goes from `Children`/`EnsureDoneLoading`/`MatchesPlain`, and the hardware registers view goes from `TreeItems`/`SuspendUIUpdates`. After that switch, the old member names on the tree object here probably won't exist, and this file won't compile until it follows. So the work is a rename. It is not a redesign, and I want to keep every call site's meaning the same.

I could add compatibility shims such as `RootChildren` or `SearchMatch` forwarding to the new members. That would keep this file untouched, but it would also keep the vocabulary split alive, which is the thing being fixed. Renaming at the call sites is small and mechanical, and it stays within the few members listed above. I keep the `0` argument to the suspension call as it is, because I don't want to change its meaning. I should check what the parameter means on `SuspendRowUpdates`, since the register view calls it with no argument.

The edge cases are all about ordering and behaviour being preserved. In `OnNodeDragged`, `srcIndex` still comes from `IndexOf(this)`, and a negative result still throws. `tgtIndex` still uses `Nodes.Count` when the drop target is null, and `Math.Max(0, IndexOf(target))` otherwise. A drop on a `FieldNode` still resolves to its `IndexNode` first. The depth is still set from the position before removal, and only the list position is decremented afterwards. The remove and insert must stay inside one suspension scope. For filtering, I need to confirm that `Matches` has the same semantics as `SearchMatch`. That means substring versus plain match, and case sensitivity. If it differs, the trace table filter would quietly show a different set of rows. That is the main risk and needs a look.

Other parts have to agree as well. Whatever class `Tree` is here needs to expose `Nodes` and `SuspendRowUpdates`, and `Nodes` needs to support `Clear`, `Add`, `Insert`, `Remove`, `RemoveAt`, `IndexOf` and `Count`. The new `FunctionGrid`'s `GridNode.GridNodeCollection` looks like it supports these, but I need to check that this tree actually uses that type. `Nodes.Clear()` needs to raise change notifications, as the row rebuild expects. Any XAML or other code in this area that binds to `RootChildren` by name needs updating too.

A test should pin down a few things. Setting the data source should produce one root node per index, in order. Dragging an index onto another index, onto a field, or onto empty space should give the same final order and depth as before. Removing a node should update `IsEmpty` and the X-axis list. `LoadData` should receive only the non-suspended indexes, in tree order. Finally, a filter string that matches a cell's text or an event's name should keep its row, and one that matches neither should hide it.